The dictionary editor's part-editor code is hard to read and maintain because of magic numbers and leftover clutter. New rows get a bare 0 for their status, so a reader has to guess what that value means. The value-type handler has a branch that parses the selected combo item into an enum value and then never uses the result. A region name in the toolbar section is misspelled. The code should say what it means through named values, lose the dead branch, and fix the typo, with no change in the editor's behaviour.

Several row-creation paths in the toolbar handlers build a new data row. Each one fills ColResult, ColValue, ColValueType and ColErrorMsg, and sets ColStatus to a literal 0. Elsewhere the editor still uses raw casts: the value-type drop-down is filled from casts such as (IfcValue.ValueType)23, and the rotate cases are written as case 4, 5 and 6. The status column should get a named value instead, so I am writing (int)DictionaryDataStatus.Valid wherever a new row's status is set. I will keep the int cast so the stored type stays what the column holds now. One thing still needs a check: that Valid really maps to 0, or existing behaviour changes. The same 0 assignments sit in the row-building code of a sibling file, and those need the same edit so the meaning stays consistent.

The edit-value handler has an else-if for the ColValueType column. It reads RITDropDownForPartEdit.Items at the combo's SelectedIndex, prefixes "Ifc", and calls Enum.Parse into a local _val that is never used. It has no effect apart from possibly throwing, and that would be swallowed by the surrounding catch anyway. Removing the branch changes nothing observable for valid selections. I am removing it rather than wiring it up, because making _val do something would be new behaviour this cleanup doesn't ask for.

The region label IFCDictioaryDataTableToolbar becomes IFCDictionaryDataTableToolbar, which is purely cosmetic. A test should pin down three things: rows added through the angle and vector buttons still carry status 0 or Valid, those rows keep their default values and value types, and choosing a value type in the drop-down still behaves as it did.